When a chat message can't be delivered, the text disappears anyway. If I'm offline, or the message server can't be reached, the input box is still cleared, along with any pending pictures and faces. I only get a tip saying I'm offline, and then I have to retype everything. Unsent content should stay in the box so I can send it again, and nothing should be written to the chat record. Separately, a message from someone whose company or department isn't in my organisation tree should still open a chat window that shows the message.

Right now `SendMsg` wraps the send in try/catch/finally. The finally block always clears `txtMsgSend`, `_sendgifs` and `_sendfaces`, whether or not anything went out. The lower-level send paths catch their own connection failure, call `ShowRegionTip("您已经离线，无法发送消息。")` and then simply return. So `SendMsg` can never tell that sending failed, and the input is wiped every time. The fix is to do the clearing inside the try, after the sends complete. The three inner catch blocks should throw an Exception with that same text instead of showing the tip and returning. `SendMsg` then reports the failure in one place and leaves the input alone. One send goes through `DynamicInvoke`, which wraps exceptions, so the tip must use `(ex.InnerException ?? ex).Message` to show the real text. I considered having each send method return a success flag instead. Throwing reuses the catch that already exists and touches far fewer call sites.

While in here I'm tightening the 200-character splitting. If a chunk starts with an unclosed `<face?` and contains no `>`, `LastIndexOf('>')` is -1 while the face index is 0. The cut then happens at index 0 and that piece sends nothing. Comparing against `Math.Max(..., 0)` treats a face at the very start as not truncated.

For incoming messages, the display code calls `Image.FromFile` for face images without checking that the file exists, and that throws. Guarding it with `File.Exists` lets the code fall into the existing `else` branch when `img` is null. This probably matters for opening a window for a sender outside the tree, but the tree-lookup path in `ShowNewChatMsgForm` still needs a look. The form's 30-second timer should also be created with `this.components`, so it is disposed with the form instead of outliving it in tests.

The first test fills the input and sets `AppTray.Online` to false, sends, and asserts the text is still there. It then sets Online back to true and points `LoginHelper.MessagePort` at a port that was just released. It sends again and asserts the text remains and `SIMPLERECORD` has no entries. The second test writes a user list where u2 belongs to an unrelated department. It builds a bare `frmMain` with an empty `tvStruct` and calls `ShowNewChatMsgForm` directly. Then it checks that the named window opened and that its message list contains the text.